The post-process effect in ZalriRel still targets the old XNA 3.x graphics API, and it no longer builds against XNA 4.0. That API had ResolveTexture2D, render targets created with a mip-level count, and sprite batches started with SpriteBlendMode and SaveStateMode. It also began and ended effects and passes by hand. The effect must compile and run on XNA 4.0 and keep its current behaviour. It copies the frame, then redraws the viewport region opaquely through the first pass of the loaded shader. The other screen effects are being moved to 4.0 as well.

Today the effect keeps a ResolveTexture2D for the captured frame. It also keeps a RenderTarget2D built with a level count of 1 and the back-buffer format. When drawing, it starts spriteBatch with SpriteBlendMode.None, deferred sorting and SaveStateMode.SaveState. Inside that it calls PostEffect.Begin and begins pass 0, then draws the viewport rectangle of resolveTarget in White. It ends the pass, the effect and the batch in reverse order. None of these types or calls exist in XNA 4.0, so the file needs to change.

I type resolveTarget as a plain Texture2D and pass false for mipmaps. The render target gets false for mipmaps plus an explicit DepthFormat.None, since a full-screen quad needs no depth. For drawing, 4.0 has spriteBatch.Begin take the effect itself. I pass BlendState.Opaque to keep the old no-blend overwrite and keep the Deferred sort. I pass null for the sampler, depth-stencil and rasterizer states, which means defaults. The manual Begin and End calls go away, and SpriteBatch applies the technique's first pass itself. The existing comment says only the first pass is used. I keep that comment, but a shader with more than one pass needs checking to confirm that behaviour still holds. SaveStateMode has no equivalent in 4.0. Anything drawn later that relied on restored device state needs a look.

The wiggle, edge-detect and fade effects and the camera's background copy need the same migration. The resolve path elsewhere probably needs review, because 4.0 has no ResolveBackBuffer. For a test, I would check that the viewport region is drawn unblended through the shader, at the same size, in the top-left corner.